The zone tests only check the last-level sign's height, so a sign sitting over the wrong column would go unnoticed. They also never check that the pack reward chest shows its darkening black box, or that the chest can be closed. Closing it should remove both the chest and the black box.

The zone test compares LastLevelSign's y against Level3/Pos plus 10. It never checks x, so the sign could be placed over the wrong level and still pass. In the scene builder, each level gets its localPosition before its Pos child is created. I'll set the position after Pos exists, which probably keeps the positions the sign logic reads consistent. Then I'll assert that the sign's x matches Level3's.

For the chest, the test scene currently builds blackBox as an inactive scene object and gives the chest no way to close. The game code probably instantiates blackBox under the chest's Box, so I'll make it a prefab. I'll also give the chest a DestroyOnclick with a CloseChest button.

The test should pin down three things. Chest(Clone)/Box/ChestBlackBox(Clone) exists. After clicking CloseChest and waiting one second, Chest(Clone) is gone, since destruction is deferred. No ChestBlackBox is left behind anywhere.